The Home application's shell class needs to keep working against the current SDK. It is out of step: it sends and matches the widget-service query under an older name. Its unqualified App references to the SDK's visibility event handler and event args may also resolve ambiguously. Home should still request the widget service when its window is first built, and still pick up the answer when it arrives, so widgets keep loading.

Today the constructor subscribes to UIVisibilityChanged through App.UIVisibilityChangedEventHandler, and the handler takes App.UIVisbilityEventArgs, both by the short name App. When the home window is first created, the code calls SendQuery with Queries.ServiceWidget. Application_Result then compares e.Query with Queries.ServiceWidget.ToString() before casting e.Result to WidgetService. The query enum's member is probably now named WidgetService, after the type it returns, so both the call site and the comparison have to change together. Since the match is done on the ToString() text, updating only one of them would make the answer silently miss and widgetService would never be set. For the App references, I will use branolix.m.Sdk.App in full rather than add a using alias. That keeps the handler types clear if another App or a new branolix.m namespace now makes the short name ambiguous, which is probably what is happening, though it needs a check.

Other files that use ServiceWidget or the short App form likely need the same treatment. A test should create the window, check that the query goes out under the new name, and feed back a result so that widgetService gets assigned. It should also check that Visible and Hidden still act on visibility changes, while other values leave the windows alone.